The voucher save, edit and delete methods in the Sanad class are hard to read because their local variables have meaningless names. Examples are flag, num1, num2, num, str1, str2, empty and dataTable. Anyone working on voucher numbering, bill status or the activity log has to trace each value back to find out what it holds, such as the branch-numbering setting, the next voucher number, the old branch, the linked bill or the two halves of the log text. The methods should say what each value means, and their behaviour must stay exactly as it is now.

I am looking at three methods. The insert method reads is_branch_tarkeem_mostakel into `flag`. It queries max(f_sanad_id) for the year and type, plus the branch when `flag` is set, and stores it in `num1`. It then sets `num2` to one more than that, or leaves it at 1 when the empty catch swallows a NULL. The update method uses `num1` for something different: the branch stored on the row before it is overwritten. It uses `num2` for the recalculated number and a string called `empty` for the SQL text, even though that string is always assigned a full update statement. The delete method keeps the linked bill in `num` and the remaining vouchers in `dataTable`. All three build log text from `str1` and `str2`.

The problem is only naming. The same generic names mean different things in neighbouring methods, which makes them easy to misread. `num1` is a max voucher id in one method and a branch id in the next. I want the names to describe their role: `is_branch_numbering`, `max_sanad_id`, `sanad_number`, `old_branch_id`, `sql`, `bill_id`, `remaining`. The two log strings become `log_action` and `log_party`. I use the same names in all three methods, so readers can see that the log-building switches run in parallel. The snake_case style sits closer to the f_ field names than the current names do.

The three switch blocks are nearly identical and invite a shared helper that maps a type to its text. I am not doing that here. The wording differs per method: the add and delete texts end in "رقم" and take the number, while the update text does not. A helper would need extra parameters and would change more than the names. Keeping this a pure rename means the result can be checked by reading alone. Any larger restructuring can come as a separate step.

Edge cases are about collisions. The delete method takes parameters named f_client_id, f_branch_id, f_sanad_type and f_sanad_id, so `bill_id` must not clash with any of them. It does not. In the update method I still need to check that the class has no field or property called `sql`, `bill_id` or `sanad_number` that a local would silently shadow. In all three methods every reference has to move with the rename. That includes `num2` inside the insert SQL concatenation and inside the log text, `num` in both bill-status update statements, and `empty` passed to the SqlCommand constructor. The explanatory comments mention `num2` and `num` by name, so they need updating too, or they will point at variables that no longer exist.

Nothing outside these methods should need to change, because only locals are renamed and no signature, field or SQL text changes. The column lists, the parameter names @f_sanad_date, @f_notice and @f_iso, and the RegisterMove_class action codes 0, 2 and 1 stay as they are.

A test should pin down that behaviour is unchanged. On insert, the first voucher of a type in a year gets number 1 and the next gets max plus one, both with and without per-branch numbering. On update, moving a voucher to another branch under per-branch numbering renumbers it, and any other update leaves f_sanad_id alone. On delete, the bill's f_tasdeed_type becomes 2 while other vouchers still reference the bill and 1 once none do. The logged text for each type should match the current output character for character.